Zooming the map to the selected points breaks whenever at least two points are selected. The station filter used to look up segments has an unterminated quote, so the segment query for the current station cannot work. The zoom should cover the selected points of the current station.

When selectedPointsList holds more than one point, the zoom routine calls mainForm.createFilteredSortedDataTable on "segment", sorted by "datum". The filter it passes is built as "fkStation='" plus actualStationID, so it opens a string literal and never closes it. A filter expression like that is malformed, so the lookup probably throws or returns nothing. The routine then never reaches the segment rows, the GeoExtents are not built from them, and the zoom fails. The same broken filter appears twice: once before the foreach loop over selected GaussEllingPoint entries and again inside it, so both places need the closing quote.

I'm keeping the change to adding the closing single quote in both places rather than rewriting the loop. Fetching the table once before the loop and reusing it would be tidier, but it changes behaviour and is beyond this fix. If a station ID itself contained a single quote it would still break the expression. I'm probably not dealing with that here, since the IDs likely come from the database. A test should select two or more points on a station and check that the filtered table contains that station's segments and that the extents enclose the selected points.